Switching Revit between light and dark theme on the start screen, with no document open, breaks our ribbon handling: the theme-change handler assumes an active document. The switch should work with no document open, and the ribbon should still show the panels for the new theme.

Main's application_ThemeChanged handler reads app.ActiveUIDocument.Document.IsFamilyDocument before choosing the "-light" or "-dark" suffix. On the start screen ActiveUIDocument is null, so the handler fails there. My fix is to treat the missing document as not a family document: I use a null-conditional read with false as the fallback. I don't return early when the document is missing, because the panel visibility still has to follow the new theme. Project documents and the start screen should show the same panels. I also leave the existing `app == null` guard as it is.

The existing test already applies "-light" through DMRibbon.ApplyVisibility and checks which panels are visible. I extend it. It sets UIThemeManager.CurrentTheme to Dark, then calls the private handler by reflection with a bare UIApplication that has no active document. Then it asserts that the panel visibility matches the dark, non-family pattern from earlier in the test. That pins down both things: the handler doesn't throw, and it still switches the panels.